Several view models decide behaviour with bare integers. Connection type 0 means offline, upgrade target 0, 1 or 2 selects master, slave or transmitter firmware, a slot count of 2 means the Renlato edit-channel view, and D10 upgrade types 0 and 1 pick master or controller firmware. Readers must rely on comments to decode these numbers, and a wrong literal would compile without complaint. The maintainer wants every such comparison and argument written in terms of the existing named values, so intent is clear and mistakes are easier to spot. Behaviour must stay exactly the same.

In the main view model, the online check compares `dataContext.ConnectionType` against 0, and a comment explains that 0 means offline. The three firmware-update commands build `UpgradeHubVM` with 0, 1 or 2, and another comment maps these to master, slave and transmitter. The meaning sits in comments and not in the code. Similar literals appear in the edit-channel close logic (`TotalSlots != 2`) and in the Dialog10 update wizard, which uses `_type` 0 and 1 both when building `D10UpgradeHubVM` and when branching inside it.

I'll replace each literal with the name that already represents it: `ConnectionType.Offline`, `Const.MASTER`, `Const.SLAVE` and `Const.TRANSMITTER`. On the D10 side, `_type` and `TotalSlots` are ints, so those spots need an int cast of `D10FirmwareType.D10RXMSTER_FIRMWARE_TYPE`, `D10FirmwareType.D10CONTROLLER_FIRMWARE_TYPE` and `ReceiverMode.Renlato`. I prefer reusing these existing names over adding new constants, because `UpgradeHubVM` probably already branches on the same `Const` values. Using the same names at the call sites keeps both ends in step.

The edit is only safe if every name has the value of the literal it replaces. I need to check that `ConnectionType.Offline` is 0, that MASTER, SLAVE and TRANSMITTER are 0, 1 and 2, that `ReceiverMode.Renlato` is 2, and that the two D10 firmware types are 0 and 1. If any value differs, the dialogs would silently flash the wrong firmware, or `Close` would get a null cast. I also need to confirm that comparing `ConnectionType` against an enum member compiles against its declared type. Tests should check that each command passes the expected target index and that the online flag is set only for non-offline connections.